In the district actions menu, the rank buttons and the forward, back and menu tabs never visibly show their hover highlight. Each one's Update resets its texture to normal every frame, so the highlight is overwritten straight away. Hovering over any of these controls should show its highlight texture for as long as the mouse stays over it.

In RankButton, OnMouseOver sets the hover texture and OnMouseExit restores normal. But Update puts the normal texture back every frame while hasRanks.ChooseRank is true, so the hover look is lost as soon as the next Update runs. ForwardButton and BackButton are worse: they reset to normal on every frame with no condition at all. That is why hover and click textures last at most a frame. I track a private hovered flag, set in OnMouseOver and cleared in OnMouseExit, and skip the reset while it is true.

I keep RankButton's ChooseRank condition, so the clicked look still stays after a rank is picked. I could drop the per-frame reset altogether, but the reset probably still helps clear stale textures once the mouse leaves. The same fix applies to ForwardButton and BackButton. A test should pin two things: after clicking ForwardTab it shows DA_ForwardTabHL, and hovering MenuTab then advancing a frame still shows DA_MenuTabHL.